When a player signs in on a second device and the cloud holds a save that differs from the one on the device, the map screen opens with no prompt. The player cannot compare the two saves or choose which to keep. The conflict should be surfaced on the map so cloud progress is not silently lost.

GameMenuMain holds references to its map panels, such as LottoryView, mapHud and LoadLevelView. On startup it plays the BGM clip and then starts crProcessWindowPostClose. At no point does it ask NetworkHost whether a remote save came back during login, so a conflicting cloud copy never reaches the player. I'll add a SyncView field next to the other panels. After the music starts, and before the post-close coroutine begins, I check Singleton<NetworkHost>.Instance.HaveRemoteData(). If it returns true, I refresh the view with UpdateInformation so both sides are filled in, and then show it.

The null check on SyncView keeps scenes that don't wire the panel working as before. It probably also covers test scenes. A test should log in on two devices with the same account and different levels and diamonds, then open the map. It should pin that the view shows the remote and local values. It should also check that choosing the remote copy and confirming restores those values and clears HaveRemoteData.